When a new face is registered during background user selection, the callback passed to SetUserInBackground never fires, so the user is never asked who the new face belongs to. The prompt should run once for the newly registered face, so new faces can be tied to a user.

Whenever a frame's faceId differs from LastFaceId, the face-change handling marks the change and clears OnFaceRegistered. A newly registered face always gets a new id, so that branch runs on the same frame that should raise the registration callback. The handler is probably wiped before anything calls it. The old test passed a no-op lambda to SetUserInBackground, so it could not notice that the callback never ran.

My fix is to clear OnFaceRegistered on a face change only when faceDetectionStatus is not NewFaceRegistered. That keeps the handler alive for exactly the frame that needs it. When a different, already known face appears, the pending handler is still dropped, which keeps a stale prompt from reaching the wrong person. I'd rather not move the invocation to before the change check, because I don't know yet how the rest of the flow depends on that order; I still need to look at where OnFaceRegistered is actually called. In the test, the callback should record the faceId values it receives. After the registration frame, the test should assert that the callback ran exactly once, with registered.faceId.